When the chart canvas is smaller than the tooltip, the tip gets pinned at 0 and sits flush against the canvas edge. That breaks the promise that the tip always stays at least 4 pixels inside. It should keep that 4-pixel inset even on tiny canvases.

PositionTipAtPoint measures the tip and computes maxX and maxY as the canvas size minus the tip's desired size minus 4. Each is floored with Math.Max(0, ...). When the canvas is narrower or shorter than the tip plus the 4-pixel margin, that bound collapses to 0. The tip's left or top then lands right on the edge, which contradicts the 4-pixel inset the doc comment describes. The fix is to raise the floor from 0 to 4 for both axes, so the degenerate case pins the tip at 4. I also need to update the summary so it says the bound falls to 4 rather than 0.

I'm keeping the existing clamp structure instead of adding a separate branch for small canvases. The lower clamp on left and top probably already uses 4, so this makes both ends agree. A test should use a canvas smaller than the tip on each axis and assert that left and top come out as 4. It should also confirm that normal-size canvases position the tip the same as before.